The scan page's camera handling breaks in several ways. Leaving or suspending the page while a scan is running can leave an old scan loop working against a newer camera, or make it hit a camera that is already closed. Closing fails when the preview never started, for example when there is no camera. A device without enclosure location data can crash camera selection. Camera errors are swallowed without telling the user, and the back key can stay captured after scanning stops. Scanning should stop cleanly, report real failures, and always give back the back key.

Today OpenCamera puts a fresh MediaCapture into _mediaCapture on every call, and its scan loop runs while _result is null, inThisPage is true and _mediaCapture is not null. After suspend and resume, OpenCamera runs again and sets a new capture. The old call's loop then sees a non-null field and goes on scanning with the new capture, so two loops can drive one device. CloseCamera awaits StopPreviewAsync on the field and only clears the field after disposing. A loop that checks the field during that await still sees the old capture and uses it while it is being torn down.

My fix is to have each OpenCamera call keep its own capture in a local and loop only while the field still holds that same capture. Clearing inThisPage or checking for null is not enough, because a resumed page sets both back. Comparing identities tells each call whether it is still the current one. The loop awaits focus and a 500 ms delay, and the page can be left during that wait, so I add the same check right after the wait and before taking a photo. CloseCamera should take the field into a local and null the field before its first await, so running loops see the change at once. StopPreviewAsync probably throws when the preview never started, for example with no camera or a failed open. I wrap it in a try/catch and then always dispose.

The empty catch in OpenCamera hides every failure. I want to set ExceptionString to "无法使用照相机，请稍后重试", but only when the failing capture is still the current one. An exception from a capture we closed ourselves on leave or suspend is expected and should not show a dialog. Before any message dialog, both on the no-device path and on the error path, I clear App.BackPressedAction, because scanning has stopped and back should leave the page again. In panel selection, EnclosureLocation can be null on some devices, so the predicate has to guard against that.

OnNavigatedFrom currently skips the base call. BasePage now subscribes to HardwareButtons.BackPressed in OnNavigatedTo and unsubscribes in OnNavigatedFrom, so this page must call base.OnNavigatedFrom, or it stays subscribed after it is left. The rest of OnNavigatedFrom stays as it is.

Tests should cover these cases. Suspend and resume during a scan should leave exactly one active loop. Leaving the page mid-wait should take no further photo and show no dialog. A device without a camera should show the unsupported message and let back navigate. An opening failure should show the error text. A device whose EnclosureLocation is null should not crash selection.